The "Label per Mail versenden" entry in the Datei menu needs to work end to end. A user picks it, enters the recipient address twice, and gets a confirmation that the labels went to that address. The queued labels must be booked into PAKETE with their identcode, and each mail must be stored in MAILOUT with the recipient and the label PDF. That way the shipment and its outgoing mail can be traced later.

The existing tests in this suite log in as a cost centre, queue parcels and check what ends up in PAKETE. Nothing yet covers the mail path behind MenuItem144. From the test I am about to write, I expect the handler to do three things. It asks for the address twice through input dialogs. It shows a message built from gettext(125), the address and gettext(126). It books the queued labels and writes a MAILOUT row holding MAIL_TO, MAIL_CUSTNO and MAIL_PDF. Whether the handler already does all of this, or which parts are missing, still needs a look. It matters that booking runs through the same path as normal printing, so identcodes come from the number range and are not invented separately for the mail case.

The test uses its own cost centre, 4722, and deletes that cost centre's rows from both tables first so reruns start clean. It sets up the number range with prefix "LM" starting at 1000, queues one recipient and answers both prompts with the same address. It then checks three things: the confirmation text, that the identcode is LM1000, and that MAILOUT holds the address and a body beginning with %PDF. That last check shows real PDF bytes are stored, not a file path.